This requisition-conversion form no longer compiles cleanly. It imports namespaces the project no longer needs, probably including ones that are going away, and its Dispose override probably clashes with the one the form's designer half defines. The form should build again and behave the same.

The form file imports CYBELIO.Trends.Business.Requisition and CYBELIO.Trends.Common.Extensions, but nothing in it seems to use them. The same cleanup is going on across the project: other forms are dropping Business and helper imports and now take their types from CYBELIO.Trends.Data. The file also ends with a hand-written Dispose(bool) override that disposes this.components and then calls base.Dispose. A WinForms designer file usually generates exactly that override, so a second copy in this half of the partial class would probably be a duplicate-member error. I still need to check that the designer file has its own Dispose and its own components field before I delete this one.

Deleting the stray copy is better than editing the designer file, because that file gets regenerated. The empty button2_Click handler stays, since the designer may still wire it up. There is no runtime behaviour to test. The real check is that the project builds, and that closing the form still disposes its components through the designer's Dispose.